After the title control is resized, clicking in the caption selects the wrong characters. The caption font tracks the new height, but the hit-testing still uses character widths measured with the old font, so the selection no longer lines up with what is drawn. Clicks should select the character actually drawn under the pointer.

In OnSizeChanged the control builds a new Times New Roman _Font from the editable area's height times Scaler, once that comes to at least one point. Nothing there tells the paint code that the cached per-character widths are stale, though. Hit-testing a mouse click then runs against widths measured with an older font, and after a resize the selected start drifts from the glyph under the cursor. Re-assigning Text appears to trigger a fresh measurement, which is why it hides the problem.

My fix is to set _UpdateCharWidths whenever a new font is built, so the next paint re-measures with the font actually in use. I'd rather do that than measure right there in OnSizeChanged, since the measuring probably depends on the paint's Graphics. When FtHgt is below one point, no font is created and the flag stays unset, which is correct because the font hasn't changed. The test resizes several times with a refresh after each, clicks, and checks that TextSelectedStart stays the same after Text is re-assigned and the control repainted.